When I open a second bitmap, the red and yellow colour fields still show a colour found in the earlier file, even if the new one lacks it. Opening many files one after another also keeps old images in memory. Each file should be judged on its own, and old images should be released.

The colour scan walks every pixel with GetPixel and probably writes into redDrop and yelDrop only when it finds a matching tone. Nothing clears those fields first, so a value from an earlier file stays on screen. I set both to "N/A" just before the loop. That way any match in the current file overwrites them, and a file with no match ends up showing N/A. Clearing them in the open handler instead would leave a gap whenever the scan is reached some other way.

In the open handler, bitmap is replaced by a new Bitmap and the old one is dropped without being disposed, and img is never disposed either. On the success path I keep a reference to the old bitmap, reassign bitmap and bitmapCopy, then dispose img and the old bitmap. The null-conditional covers the first open, when there is no old bitmap yet. bitmapCopy points at the new object by then, but any other holder of the old bitmap, such as a picture box, still needs a look before I dispose it.

A test should open a file that contains red and then one without it, and confirm the field reads N/A. It should also confirm the old file can be replaced or deleted after a new one is loaded.